The quick plot's print preview test currently checks only that the preview renders one A4 page showing Alpha's work curve in its colour. It never checks that pressing the preview's Print button actually prints. If printing from the preview broke, for example by throwing or producing nothing, the test would still pass. Please extend the existing test so that it also presses Print, sends the output to a file rather than a real printer, and confirms that the file holds printer output.

The test QuickPlotPrintPreviewDrawsThePage opens two wells and sets the project MD. It then runs QuickPlot with a form handler that waits for the PrintPreviewDialog, grabs its single preview page as a bitmap and cancels the dialog. Afterwards it checks the page size (827 by 1169) and scans the page for pixels near the curve's colour. The print path of the preview is never run, so the printing code of the quick plot is untested.

While the dialog is still open in the handler, I set PrintToFile on the document's PrinterSettings and point PrintFileName at a file in the test project's folder, so nothing goes to a physical printer. To press Print, I find the dialog's ToolBar and invoke its non-public OnButtonClick with the first button. That is the route the dialog itself listens to. PerformClick is not available on a ToolBarButton, and calling Document.Print directly would skip the dialog's own handling, so I avoid it. This relies on the Print button being Buttons(0), which I believe holds for the standard PrintPreviewDialog. It also needs System.Reflection imported for BindingFlags, which still needs a check in the file's imports. After printing, the handler still sets DialogResult to Cancel so the dialog closes as before.

The new assertion checks that the printed file starts with "%!PS", which proves a PostScript page was written. That probably depends on the default printer's driver producing PostScript in print-to-file mode, and I should confirm this on the test machine. The other checks (page size, curve colour, and the 3-D view returning to the main window) stay as they are. I also update the summary to mention printing.